GameTicketD has fallen out of step with the rest of the scratch code. It still refers to upgrade and sound names that the other tickets have dropped. Its old prize-slot, jackpot-unlock and auto-win upgrade names and its jackpot and reward sound names need to move to the shared names the other tickets now use. It also imports namespaces that those tickets no longer import. Ticket D should use the same vocabulary as tickets A, B and E so the project builds and stays consistent. Its odds, prize values and jackpot behaviour must not change.

GameTicketD builds its prize list in a few steps. It reads the prize-slot upgrade (SCRATCH_75_prizeSlot0) and adds one to it to get the lowest prize index it can roll. It reads a second upgrade (SCRATCH_76_prizeSlot1) as the odds bin for Utils.TicketSlotFunction. Jackpot rolls are gated on SCRATCH_86_jackpot_unlock being above zero, and auto-wins are gated on SCRATCH_73_autoWinUnlock. On reveal it plays SCRATCH_JACKPOT3_UI_INCREASE or SCRATCH_JACKPOT3_UI_REWARD for the first and second jackpot symbols. For other tiles it plays SCRATCH_REWARD_INCREASE for an auto-win and SCRATCH_REWARD_LARGE otherwise. It also imports FortuneMill_Godot.scripts.main, scripts.utils and src.Scratch.

The other ticket classes are being moved onto one shared naming scheme. GameTicketE now gates its jackpot on UpgradeIndex.ScratchJackpot and plays SCRATCH_JACKPOT_1 and SCRATCH_JACKPOT_2. GameTicketB has switched from its own ScratchB_Jackpot to ScratchJackpot and from its ticket-specific sounds to the generic SCRATCH_GOOD_SYMBOL and SCRATCH_SYMBOL. GameTicketE has also dropped the two FortuneMill_Godot using directives. Ticket D is left on the old names. If the old enum and Sfx members are being retired, this file probably stops compiling. Even if they are not, D would be reading different upgrade slots from the ones the upgrade UI now writes.

The fix is a straight rename, with no logic change. The prize-slot pair maps to ScratchD_BigPrize and ScratchD_PrizeUp. The comment calls the first one the upgrade that raises the first rollable index, and the second the odds, so BigPrize goes to the first slot and PrizeUp to the odds bin. The jackpot unlock becomes the shared ScratchJackpot, as in B and E. The auto-win unlock becomes ScratchD_UnlockInstaWin. The jackpot sounds become SCRATCH_JACKPOT_1 and SCRATCH_JACKPOT_2. The auto-win reveal sound becomes SCRATCH_BLUE_INSTAWIN. The normal prize sound becomes SCRATCH_GOOD_SYMBOL, which matches the "good" slot B and E now use for their stronger reveal. I am not keeping aliases for the old names; that would only leave two vocabularies in place. I drop the three FortuneMill_Godot usings to match the other tickets. I still need to confirm that Utils, ScratchCalc and PlayerDataManager resolve without them in this project layout.

Several pieces stay exactly as they are. The order of operations is unchanged: +1 on the first index, the jackpot roll only while HasGotJackpot is false, and the auto-win roll against SCRATCH_D_AUTOWIN_CHANCE. The jackpot sound still plays only while ticketJackpotsFound is below 3, and the 250 prize scale stays. I also need to check that the new enum members are declared with the right ordinals. Save data stores levels by index, so a mismatch would silently shift D's upgrades. The sound table needs the new Sfx entries too.

A test should pin down three things. With ScratchD_BigPrize at level n, no prize index below n+1 is rolled. With ScratchJackpot at 0, a jackpot is never produced. With ScratchD_UnlockInstaWin at 0, isAutoWin never becomes true. A simple reveal check should confirm which Sfx each tile type triggers.